The NOTAM filter settings still use the flag types of the separate NOTAM classes library, while NOTAMs are now read from the aviation database into the application's own domain model. The filters therefore cannot be used to decide which of those NOTAMs to display. The filters should work entirely in domain terms. The standard VFR and "all" Q-code presets, the default traffic, type, scope and purpose selections, and the rule that IFR traffic is always switched back on after loading must keep their meaning. That way the stored NOTAMs can be filtered the same way the old ones were.

The filters class pulls NOTAMQCode, NOTAMTraffic, NOTAMType, NOTAMScope and NOTAMPurpose from the NOTAMClasses namespace. Its presets are spelled with that library's long member names: StandardVfrQCodes lists aerobatics (twice), unmanned aircraft, multi-aircraft airdrops and hang gliders, and AllQCodes lists about a dozen activities. Create() builds its defaults from names like Cancelled, New, Replaced, Vfr, Ifr, Warning and Immediate. Load() ORs Ifr back into Traffic whatever was saved. The domain model in PRITEDEX.Freedom.Domain has enums with the same type names but different members, and the new mapper hands DoDisplay a NotamDefinition built from each domain INOTAM. So the filters have to speak the domain enums, and I can drop the NOTAMClasses using.

Most defaults translate directly. Cancelled, New and Replaced become C, N and R; Vfr and Ifr become V and I; Warning becomes W in scope; Immediate becomes N in purpose. The domain enums lack some members the defaults use: Accumulated in type; Airway, Airspace, Obstacle, Navigation and Switch in scope; Nav and Hui in traffic; and the coordination, attached-body, preceding/succeeding met location and crosstracking flags in purpose. Those go into the domain enums as new powers of two above the existing highest values, so nothing there shifts. Operational is already available in purpose.

The Q codes are the real decision. I could add every plain-language activity to the domain NOTAMQCode, or convert from the library's enum at the boundary. Either keeps a vocabulary the domain doesn't model. As I read DoDisplay, it matches a NOTAM by the first letter of its Q code. The activities in both presets are all warnings (W) or restrictions (R). So StandardVfrQCodes becomes W and AllQCodes becomes W | R. That is coarser than the old lists: any other W-group NOTAM now passes the VFR preset. That is the honest consequence of filtering by group. I'll put a comment on the constants explaining the mapping, so nobody tries to restore the fine-grained list.

The IFR rule keeps its shape: Load() ORs NOTAMTraffic.I into Traffic, and the comment stays. StandardVfrTraffic and AllVfrTraffic keep the same members under the new names, with Nav and Hui now coming from the domain enum.

Saved settings are the awkward edge. The filters are persisted through SettingsBase with XML serialization, and enums are probably written by member name. A settings file saved earlier will hold names like Vfr, Ifr or Cancelled that the domain enums don't have. I need to check what SettingsBase.Load does in that case. If it returns null, Load() falls back to Create(), which is fine. If it throws, I need to catch it or discard the old settings. The numeric values also differ between the two enum families, so nothing stored by number carries over either.

Tests should pin down several things. Create() yields Code equal to W | R and Traffic containing Nav, Hui, V and I. Load() always sets I even when the saved Traffic omits it. DoDisplay accepts a W-coded NOTAM under StandardVfrQCodes and rejects an R-coded one, while AllQCodes accepts both. The filters should round-trip through save and load. A further test should load an old-format settings file and confirm it falls back to defaults rather than failing. Other users of these constants elsewhere in the project still need a look for the old member names.